The briefing code that shows rendered plates and draws plate errors still depends on WinForms-only helpers. It rounds error-text bounds with a System.Drawing graphics extension, and it marshals the render-finished callback with Control.BeginInvoke and an EventHandler delegate. Both need to work through the platform-neutral drawing and view layer, so the briefing code can run on Android.

When a plate fails to render, the code measures the exception message, centres it in a RectangleF and rounds that rectangle with SystemDrawingGraphicsExtensions.Round before drawing the text in red. The helper is tied to the desktop drawing stack, and probably not available on the other platform. DrawingExtensions.Round appears to be the shared equivalent. The measuring, centring and drawing calls stay the same, so the error text should land exactly where it does now.

OnPlateRenderingFinished runs on a thread-pool thread. Today it uses Map.BeginInvoke with an EventHandler cast whose own arguments are ignored. That is a WinForms Control idiom. The map view should expose a Post that queues an action onto its UI thread, and the handler becomes a plain lambda. Sender and event args are still captured. I need to check that Post is asynchronous like BeginInvoke, because a synchronous call could deadlock or run OnMarshaledPlateRenderingFinished on the worker thread. A test should fire the event from a background thread and assert the marshaled handler runs on the UI thread, after the original call has returned.